Batch deletion of house orders builds its list of SQL placeholders differently from the other batch operations in the core layer. It should follow the same simple loop-based pattern as the rest, so the code reads consistently and builds on the project's toolchain.

Today DelSel returns 0 early for a null or blank Ids string. Otherwise it splits the string on commas and fills one OleDbParameter per id with Convert.ToInt32. It then builds the IN list by joining the result of Array.ConvertAll over the ids with a lambda. That lambda-and-join style stands apart from the other batch helpers, which accumulate the placeholders in a string inside the same loop that creates the parameters. The News_Gg state update is being moved onto exactly that loop shape too. Lambdas may also be a problem if the project builds with an older compiler, though that still needs a look.

I will build strIn in the existing loop, starting with "?" and adding ",?" for each later id. That keeps the placeholders and parameters in step by construction. Dropping the early guard means a null Ids throws. An empty string splits into one empty entry that Convert.ToInt32 rejects. So I need to check that callers never pass an empty selection. A test should delete two orders by a comma-separated list and assert that the count returned and the rows left match.